The CreationTool source has using directives for namespaces that no file in the solution declares: ZenbeNex.Class, ZenbeNex.Serialization, WiringSystem.Presentor.Action, WiringSystem.Model.Enums and WiringSystem.Model.Locations. These block compilation with unresolved-namespace errors. The build should succeed without losing any real dependencies.

Right now this file in WiringSystem.Presentor.CreationTool imports five namespaces that nothing in the project declares. They are ZenbeNex.Class, ZenbeNex.Serialization, WiringSystem.Presentor.Action, WiringSystem.Model.Enums and WiringSystem.Model.Locations. Each one causes a compile error. The same dangling imports show up across many sibling files, including a near-identical one in the same namespace, so this is probably a project-wide cleanup. Lemonade.Geometry already follows the pattern I want: it is commented out with a note that no file declares the namespace. I'll handle these five the same way. Keeping them as comments instead of deleting them leaves a record in case those namespaces get restored later.

The directives that do resolve stay as they are: ZenbeNex.View, ZenbeNex.Action, ZenbeNex.Controller, Helper, PartAssignments, Connectivity and Topology. One thing still needs checking. Types the body uses may have come only from the removed namespaces, and those would now fail to resolve. The real test is a clean compile of this file and its siblings.